In the SQLite data classes, a field that is flagged null is not saved as NULL. Save writes 0, 0f or an empty string in its place. A record saved with unset or explicitly nulled fields therefore reloads with those defaults instead of null, so "never set" cannot be told apart from a real zero or empty value. Nulls do not survive a save/load round trip. Null-flagged fields should be stored as SQL NULL on both insert and update, in cocina_desafio_data and the sibling classes, and the documentation should describe that behaviour.

Today every generated data class keeps a null dictionary, and every field starts flagged null in the empty constructor. Assigning null to a string property calls SetNull, and ResetToDefault and Delete re-flag the fields. Save respects those flags in only one way. In both the INSERT and the UPDATE of cocina_desafio_data, each of the twelve field parameters is built with a ternary. When IsNull(field) is true it binds a typed default: 0 for the Int64 columns, 0f for fecha_creacion (DbType.Single), and string.Empty for jugadores and platos. The null state is tracked carefully in memory and then discarded at the database boundary.

That is the cause. The loading side, at least the Fill shown in one of the sibling classes, already maps DBNull.Value to SetNull, so reading handles NULL properly. Only writing replaces it. The fix is therefore narrow. In the null branch of each parameter I bind DBNull.Value instead of the default, and I keep the DbType and the parameter name unchanged. I prefer this to dropping null columns from the column list. The INSERT and UPDATE text is a fixed string whose placeholder numbering must match LayerGenFieldNames. Building the SQL dynamically would break that pairing and spread the change well beyond the parameter values. Setting the parameter to DBNull keeps the SQL text and the @valN order exactly as they are.

Edge cases. The partial-load guard stays in place: _isReadOnly without forceSave still throws ReadOnlyException. What changes is the consequence of forceSave. Unloaded columns are now overwritten with NULL rather than 0 or "", and that is arguably more destructive for NOT NULL columns. If a column has a NOT NULL constraint, an insert that leaves the field unset will now fail where it used to succeed. I should probably check the schema for such constraints, and check any callers that build a record and set only some fields. The string case also matters. Assigning "" clears the flag and still stores "", so the empty string and NULL become distinct, which is the point of the change. The @val13 key parameter uses _oldPrimaryKeyValue and does not touch the null logic.

The other generated classes share the same code: mini_historia, cocina_ingrediente_owned, the class that has Affinity and Factor, and probably more. They need the same substitution in both their INSERT and UPDATE. Leaving one behind would produce inconsistent persistence across tables. The comments need updating too. Several doc comments and inline notes say explicitly that null fields are written as 0, 0f or "", or as "defaults". Those include the constructor summaries, the Jugadores setter, Delete, Save, SetNull, ResetToDefault and Fill. Each one should now say NULL, otherwise the documentation contradicts the behaviour.

I also want to confirm that DBNull.Value is accepted by SqliteParameter when DbType is Int64 or Single. It should be, since it is the standard null marker, and DBNull is already used in Fill, so the namespace is available.

Tests should pin down the round trip. A new record with only one field set, for example Cantidad, should insert NULL for the others, and after reloading IsNull should be true for them. Setting Jugadores to null and saving through the update path should produce a NULL column. Setting it to "" should reload as "" and not be flagged null. A force-saved partial load should write NULL to the unloaded columns. A non-null value such as 0 should still be stored as 0 and reload as not null.